In the platform date dialog opened by right-clicking a platform cell, picking a day in the calendar does not seem to refresh the weekday preview ("星期：…"), so the label can disagree with the chosen date. Picking a date should update the weekday shown and still save that date, and a test should guard this.

The existing test for this dialog only covers typing into the date box. It opens the dialog, enters 2026-02-03, clicks "确定", and then checks both the stored platformDates["P1"] and the cell's "02-03" text. The calendar route has no coverage. That matters because the calendar's DateChanged handler in the form probably writes txtDate and clears txtDays inside a syncing block. Syncing suppresses the usual preview, so lblWeek is never refreshed. I plan to fix the handler by calling SyncDatePreview(txtDate, lblWeek, cal) before it clears syncing. That is better than dropping the syncing guard, which would let the text-change handler run a second preview or overwrite the calendar again.

For the test, I will pull the right-click into a reusable open action so I can reopen the same cell after the first save. On the second run, I find the MonthCalendar and call SetDate(2026-03-02). I then capture the text of the label starting with "星期：" before clicking "确定". 2026-03-02 is a Monday, so the test should check both "星期：星期一" and the stored "2026-03-02". Checking the stored date proves the calendar choice reaches the date box and is saved.